The XML config serializers call the `StringHelper` parsing helpers through an unqualified name. In this namespace that name no longer resolves cleanly to the intended helper. Every table loader, including `DResMaxLevelInfo`, should bind unambiguously to the API helper so that the game configs build and parse the same way as before.

`DResMaxLevelInfo`'s constructor reads `@ID`, `@ResType`, `@ResLevel` and `@MaxLevel` through `StringHelper.IntParse`. It keeps `@Remarks2` as the raw string. The bare name `StringHelper` is the problem. Many serializers under `Civilization.GameLogic.Xml.Serializer` reach it only through a using directive. Those loaders probably clash with another `StringHelper` now, or fail to find it. I could add a using alias or rename one of the two types. A rename would spread past these loaders, and an alias would hide which helper is meant. Qualifying each call as `API.StringHelper` is explicit and local, and it matches what the sibling loaders get.

The call shapes and arguments stay exactly as they are. Calls with a single argument keep a single argument, and `Vector2Parse` and `FloatParse` are qualified the same way. I still need to confirm that `API.StringHelper` resolves from this namespace and has the same overloads. A test should load a sample row and check that the four integers and `Remarks2` come through unchanged. It should also cover a missing or blank numeric attribute, so that behaviour matches the old helper.